In the teacher exams screen, the exam calendar details can show the wrong data. When the teacher opens one subject's details and a newer load starts before the first finishes, the older server response or failure can arrive late and overwrite the list or empty state. The screen should only reflect the most recent load.

The details loader sets IsDetailsBusy to keep it from running twice, then awaits ss.GetAllExamCalendarForTeacher when the selected item's PageID is "2". After the await it rebuilds FilesList. If the call throws, the catch sets IsThereFilesData to false. The busy flag only blocks re-entry while it is true. Something probably resets it while a request is still in flight, perhaps the go-back commands or a finally block. Then a second load can start, and whichever response arrives last wins, even if it belongs to the older request. I'd rather not rely on the busy flag or try to cancel the service call, since I don't know that the service supports cancellation.

So I'll keep an int counter on the view model. Each load takes a new number and returns right after the await if a newer load has started since. The catch does the same before it touches IsThereFilesData, so a stale failure can't blank a newer success. I still need to check how IsDetailsBusy gets reset on that early return, so the flag doesn't stay stuck. A test should start load A, start load B, finish B and then A, and check that FilesList and IsThereFilesData match B. It should also make A throw after B succeeds and check that B's data remains.